The TraditionalToReactive plugin no longer compiles against the current ServiceStudio model. Its command files still import Flows, Nodes, Variables and WebWidgets as namespaces, but the model no longer provides them that way. The plugin needs to build again with its migration behaviour unchanged.

This file pulls in ServiceStudio.Model.WebWidgets, Nodes, Variables and Flows with plain using directives, as if each were a namespace. In the model these groupings are now probably static container classes that hold the widget, node, variable and flow types as nested types. A namespace using cannot name a class, so every unqualified reference to those types breaks. I could qualify each reference or add per-type aliases, the way Activity is already aliased elsewhere. A `using static` directive for each container is smaller, because it brings the nested types into scope under their simple names and leaves the code bodies alone. The directives in this file that do name real namespaces, such as ServiceStudio.Model, Expressions and Presenter.Commands, stay as they are.

One risk is name clashes. Importing several containers can make one simple name ambiguous, for example between Flows and NRFlows, or between a nested type and a static member. I need to check that for each file. The same change also has to go through every plugin file that imports these groupings, including ActivityElementActions, ProcessActions, ProcessNodes, BasicTypes, NRFlows and NRNodes. The key test is that the whole plugin compiles. Beyond that, the existing migration tests should pass unchanged, which shows that the same types still resolve.